The claim processing code gets several things wrong. A one-character overpunched amount reads as whole dollars: "E" comes out as $5 where $0.05 is meant. When a question or diagnosis-qualifier entry is blank, later entries are paired with the wrong answers or codes. An unknown segment id crashes the parser instead of being skipped. A segment body can be cut at the wrong segment id. Field prefixes repeated inside a value are stripped. Fields are filled in the wrong order. A null or blank numeric cell breaks request generation. Claims and replies must come out correct.

I am grouping a set of small faults in this file because each one quietly corrupts a claim or a parsed reply. The first is in the amount reader. In the single-character branch it converts decvalF + strLastChar, so "E" becomes 5. The longer branch treats the last character as the cents digit. I want the short form to follow the same rule, so I will build decvalF + ".0" + the digit. Then "E" reads as 0.05, and the longer form keeps giving values like 12.35 for "123E". A test should pin both of these.

Two loops share a pairing fault. The question loop skips empty entries in strQD, and the diagnosis loop skips blank ones in strDQ. Both use the counter i, which does not advance on a skipped entry, to index the parallel arrays (strPR, strDAR, strAR, strA, stra, and strMD). So once one entry is blank, every later entry takes the answers of its neighbour. I cannot just move i++ out of the if, because in the diagnosis loop i is also the count of qualifiers written, and that count is what gets emitted. So I will add a second counter, iq and idq, that walks every entry and is used only for indexing. i keeps its current meaning.

In the class factory, ReadConfig maps the segment id to a class name. For an unknown id, Type.GetType returns null, and Activator.CreateInstance then throws. A blank name already returns null, so an unknown one should too. Callers probably already handle null for the blank case, but I should check that they do not dereference the result.

The segment splitter loops over the known ids and cuts the body at the first id, in loop order, that the text contains. It should cut at the id that appears earliest in the text. I will cut at mclassName only if no other known id, apart from singleClass, appears before it. Comparing an id with itself gives equal indexes, not smaller, so mclassName does not block itself. Stripping a prefix with s.Replace(s.Substring(0, 2), "") removes every occurrence of those two characters, including any inside the value. Substring(2) drops only the leading prefix.

The positional assignment splits on markers and then assigns the pieces in GetProperties order. That order has nothing to do with where the prefixes stand in the text. I will record each prefix's IndexOf in the upper-cased ClassPrperties and sort the names by those positions with Array.Sort(keys, items). One risk: a prefix that is missing gives -1 and sorts first. IsValidTag flags that case, but I should check that such a property cannot shift the other pieces.

The numeric getter calls Convert.ToDouble(String.Empty) for a null cell, a blank cell, or an empty table. That always throws and falls into the catch. I want all three cases to return 0, so a null fee is treated as zero. The test should rerun request generation with SSfee set to null and expect the same request as before. It should also cover the amounts above, questions and qualifiers with a blank entry in the middle, an unknown segment id, a value that repeats its prefix, and prefixes that appear out of property order.